Tidy up the edit-company page's code-behind. The two dropdown-loading routines (industry and company category) name their DataSet `ds1` for no clear reason, and the update handler stores the return value of `SendMail` in a local `cn` that is never read. This makes the code harder to read and probably produces compiler warnings. Behaviour must stay exactly the same.

The industry loader and the company-category loader each build a local DataSet called `ds1`, fill it from the adapter, check that `Tables[0]` has more than zero rows, and bind it to `industriId` or `cboCompantType`. The "1" suffix suggests a second dataset that doesn't exist, so I'll rename the local to `ds` in both places. That means updating every use: the `Fill` call, the row-count check, and the `DataSource` assignment. Both are method locals, so the rename can't leak. I still need to check each method for another `ds` declared in an enclosing scope, because C# forbids that kind of shadowing and the build would fail.

In the update path, `int cn = SendMail(...)` assigns a result that nothing reads before the success message box. I'll keep the call and just drop the assignment, so the mail still goes out and the message still shows. I'm deliberately not changing any error handling around the send; that would be a behaviour change and belongs in separate work. No test should see a difference: both dropdowns still bind the same text and value fields, and updating a company still sends the mail and shows the same confirmation. A clean build with no new warnings is the main check.